No test shows what happens when a device login is attempted with no edge server to reach. A login like that should fail on the client's next update rather than hang. The callback should get a failure, the reason should be reported as not connected, and the login type should go back to none.

The social tests already check that an unsent message surfaces SEND_ERROR, but nothing covers login failing for lack of a server. I'm not changing the client itself, so the test records behaviour the client probably already has. It calls InitTelbeto with only a game name and nulls for the rest, which presumably means no server to connect to. LogInToTelbeto should still accept the request and return LOGIN_IN_PROGRESS, with the outcome showing up later through Think.

The test should check four things: the immediate return value, that the callback receives false, that loginError is NOT_CONNECTED, and that loginType is back to NONE. Together these catch a login that silently stays half-started. I hold the callback result in a nullable bool so that "never called" is distinct from "called with false". I call Think at most 10 times, which keeps the test from spinning forever if the failure never arrives. The loop also works if the failure lands on the first Think.